In the drill-through editor, a criterion of one kind (members, omit-value, expression or variable values) is not always shown with the editor for that kind. When criteria are loaded or added, some come up in a generic editor without their kind-specific settings. Each criterion should always be shown with the editor that matches its kind, wherever it is created or loaded.

This view model holds drill-through criteria. Each one has to be wrapped in a criteria view model before the editor shows it. The places that build these wrappers are elsewhere in the class and probably each choose a type on their own. My guess is that one path falls back to the base DrillThroughCriteriaViewModel. That would drop the members-specific or expression-specific editor.

I'll put the choice in one private method that switches on the runtime type of the criterion. On-members criteria also take SourceReportDimensions. Omit-value and expression criteria get the typed instance. Variable-values criteria go to their own view model. Any other kind falls back to the base view model. One switch is better than type checks spread across each call site, because a new criterion kind then needs only one new branch.

The variable-values constructor takes the base-typed criterion, so I pass the unnamed pattern. I still need to check that the constructor signature agrees. After that, the loading path and the add path, which creates criteria through Activator from a Type, both need to call the new method.

Tests should check that each criterion kind produces its matching view model, both on load and on add, and that an unknown kind still gets the base one.